Several forms have event handlers with copy-pasted or designer-default names. ImportExceptionInfo, Registration and TransactionOrder all handle FormClosed in a method called ExceptionInfo_FormClosed, and FormContainer uses Form1_Shown. These names are misleading and make searches unreliable. Each handler should be named after its own form or control.

In ImportExceptionInfo, the FormClosed handler is named ExceptionInfo_FormClosed. It reports Abort unless m_next is set, so callers can tell "continue" from "cancel". Registration and TransactionOrder also have handlers with that same name. The name probably came from copying one form to make another. Searching for ExceptionInfo_FormClosed returns three unrelated forms. Login's checkBox1_CheckedChanged and FormContainer's Form1_Shown have the same kind of stale name. I'm renaming each handler after its owner, for example ImportExceptionInfo_FormClosed, and renaming the FormContainer comment that mentions Form1_Shown to match.

Each rename is only a rename. Every designer subscription line has to change along with its method, or the build breaks. The method bodies stay the same, so the Abort behaviour doesn't change. That includes TransactionOrder overwriting the Cancel result from btnCancel. I need to check whether anything else refers to these names, such as reflection or other partial files. A test should confirm that each form still raises its handler and sets the same DialogResult when it closes.